On a thread job, the SyncronizationControl property misbehaves in two ways. Setting it to null throws, so a form cannot be detached and the callbacks cannot go back to running on the job's own thread. Worse, if the UI thread sets the property while the worker is inside a synchronized callback waiting for that same UI thread, the two threads deadlock and the application hangs. Setting or clearing the control should work at any time, including while a callback is waiting on the UI. Disposing the control should still detach it cleanly.

Right now SyncronizedCall takes __SyncControlSemaphore and keeps it for the whole call, including Control.Invoke or Dispatcher.Invoke. The semaphore is released in the finally block. The SyncronizationControl setter waits on the same semaphore. A worker can be blocked in Control.Invoke waiting for the UI thread to pump messages, and the UI thread can call the setter before it pumps. When that happens, each thread waits on the other forever. The setter has a second problem: it always calls value.Disposed +=, so passing null throws. It also never unhooks the Disposed handler from the control it replaces. The disposed handler itself changes __SyncronizationControl without taking the semaphore.

My fix is to have SyncronizedCall hold the semaphore only long enough to copy __SyncronizationControl and __WPFSyncronizationDispatcher into locals, then release it before any invoke. All later checks and calls use those locals, and the finally block goes away. I could have kept the lock around the invoke and let the setter skip waiting, for example with a timeout or a try-wait. That would leave the setter racing with readers. The lock only needs to guard reading the two fields. The price is that a call already under way uses the target it captured, even if a new one is set right after. I think that is acceptable. If the captured control is disposed in the meantime, the existing Disposing and IsDisposed checks still fall back to DynamicInvoke. Invoke on a control being torn down can still throw, but the catch sends that to DoOnUnhandledException.

In the setter, I unhook Disposed from the old control when there is one, and hook the new control only if it is not null. The __SyncronizationControl_Disposed handler should take the semaphore as well. Disposal runs on the UI thread, and since no caller keeps the semaphore during an invoke anymore, taking it there should not deadlock. The WPF dispatcher setter probably needs a look to make sure it uses the same lock.

Tests should check two things. First, setting a control and then null leaves the property null, and a job then completes with its progress callbacks run on its own thread. Second, a UI thread that owns a real window handle sets the control, starts the job, waits until the worker is in WaitSleepJoin, sets the property again, and then pumps with DoEvents until the job finishes. That join must finish within its timeout, and progress must reach the limit. To see the worker's state, the job has to expose its thread.